ButtonSetUp, which describes one modal button, still carries a font size and a "secondary" flag, but the modal's view decides both of those. The fields suggest that callers control them. The button description should hold only what callers actually set, and should say so.

Right now ButtonSetUp stores text, onClick, background, closeOnClick, interactable, icon, fontSize and secondary. Its constructor copies all of them into readonly fields. The font size and the secondary look are meant to be chosen by the modal's view, so carrying them on the setup is misleading. I plan to drop the two fields and their assignments and add a summary comment saying that the view owns them.

I'll keep the constructor signature as it is. That way existing callers that still pass fontSize and secondary compile unchanged, and the two parameters are simply ignored. Trimming the signature would mean touching every call site. I still need to check that nothing reads button.fontSize or button.secondary, because any such read breaks once the fields are gone. The view's code also needs a look to confirm it already applies its own size and style. A test should build a modal with buttons and confirm that text, icon, interactable and closeOnClick still come through.